In the prompt template renderer, the local variable holding the substituted text is named `tmpStr`. That name says nothing about what the variable holds, which makes the method harder to read. It should get a descriptive name, and the rendered output must stay exactly the same.

`Render` takes the template content and replaces placeholders such as `{name}`, `{country}`, `{company}` and `{language}`, the last taken from `ctx?.EditorFileInfo?.Language`. When `ext` is supplied, it also replaces each of its keys with its value, then returns the string. The accumulator is called `tmpStr`, but it is not temporary. It is the value the method builds up and returns. Renaming it to `result` says that directly, and it matches the cleanup going on in the same utilities namespace, where the active text view helper's `v` and `useTextView` become `vsTextView` and `wpfTextView`.

This is purely a local rename. The order of the replacements, the null handling through `?.` and `?? ""`, and the loop over `ext.Keys` all stay as they are. I need to update every use, meaning the initial assignment, the reassignment inside the loop and the return, so nothing still refers to the old name. No callers are affected. An existing or simple test that renders a template with and without `ext` should give the same output as before.